Deleting a receiver or a keyboard also deletes the per-device tables of any other device whose id begins with the same digits. For example, removing id 1 wipes the data for 10, 11 and so on. Deleting one device must leave every other device's data intact.

When a row goes from dtRx or dtTastiera, the loop over ds.Tables drops every table whose name starts with "dtEERx_" plus the id, or "dtFlagUtentiTastiera_" plus the id. A prefix test on a numeric suffix is ambiguous. The table for id 1 is a prefix of the tables for 10, 12, 100 and so on, so one deletion can silently remove several devices' EE arrays or keyboard flags. The fix is an exact name comparison against the prefix plus _id. I prefer that to adding a separator or changing the naming scheme, because every table saved in existing projects would have to be renamed.

There is a second problem. The loop calls RemoveAt(i) while i keeps moving forward, so the table right after a removed one is skipped. With exact matching only one table should ever match, so this probably no longer matters. A test should create tables for ids 1 and 10, delete id 1, and check that only the table for 1 is gone.